Two behaviours of the site safety plan (SiGe) have no tests. First, documents must stay with the plan they belong to. When a plan with a document is saved and the user then starts a new plan with "Neu" and saves it under its own name, the new plan must carry no documents. Opening either plan must show only that plan's own documents. Second, when a measure is copied onto its own hazard, the copy must land under that hazard and keep its position after saving and reopening. Both need regression tests so they cannot silently break.

The test class already has what I need. `f.NewPlan` builds a plan with the works, hazards and measures that `Idx` addresses by name. `FileHandlerSiGe.SaveProject` with a `SaveFilePath` under `Globals.PathProjects` writes a plan. `Open` reads one back. `MoveCopy` drives the move/copy dialog with a radio button name. So I can pin both behaviours down in this file without touching product code.

For documents, I save a plan called "MitDokument" after putting a file into `SiGeClass.DocumentPathWork`. Then I do what "Neu" does in the window: `ResetContent` on the same object, give it a new `Id.Name`, and save it under its own path. The risk is that the working document folder is shared, so the new plan could pick up the old plan's files at save time. I also want to check the reverse: reopening must replace the working folder's contents instead of merging them. So I assert that the new plan's "Dokumente" folder under `data.Path` is empty. Then I open the first path and expect exactly "Baustelle.docx" in the working folder, and open the second and expect nothing. A missing directory counts as empty, which keeps the helper tolerant of either way of storing "no documents".

For the copy, I take "Netz" under Aushub/Absturz and copy it onto Absturz itself with "radioButtonCopy". I compare the flattened `GetListBySortId` output as hierarchical number plus text. I expect the copy appended as 01.01.03 after the existing Netz and Geländer, not as a sibling of the hazard or at another level. The same list has to come back after save and `Open`, which catches a sort id or parent that looks right in memory but is written wrongly.

One edge case concerns threads. `MoveCopy` goes through the window, which probably takes the test thread as its UI thread. Awaiting `SaveProject` there could resume onto that context or block it. So I run the save inside `Task.Run` and take `.Result`, and I note why in a short comment. I keep `ae.PrintToString()` as the assertion message in both tests so a failed save explains itself.